Pan and tilt speeds on these cameras are wrong. The speed properties apply a MaxSpeed percentage conversion when a value is stored and again when it is read back. On top of that, the HTTP speed request is built from the unscaled values, so the camera never gets its own speed range. The stored speed should read back as written, and the device should receive values in its native HSpeed/VSpeed range.

Right now the TiltSpeed and PanSpeed properties scale by MaxSpeed/100 in both the setter and the getter. A stored value therefore comes back multiplied by MaxSpeed/100 twice, and each step truncates through an int cast, so the value read back is not the value written. In the speed-setting method, vScale (0–100 to 1–20) and hScale (0–100 to 1–40) are applied inside the try block. That happens after string.Format has already put panSpeed and tiltSpeed into the query string. The request is sent with the raw 0–100 values, and the scaled ones only reach the console log.

I'll make both properties plain pass-throughs to their backing fields. I'll also move the two Scale calls above the string.Format, so HSpeed and VSpeed carry the device-range numbers. After this, the ScaleValue instances are the only place where the device's range is applied to the request. Callers that relied on the MaxSpeed factor need a look, since values stored through these properties are no longer pre-multiplied.

A test should pin down two things. Setting a speed through either property and reading it back returns the same number. For a 0–100 input, the request string contains the values after hScale and vScale, and the console line matches what was sent. The ends of the range are worth covering too: 0 and 100 should land at the ScaleValue bounds.